Domains, the lists of values for attributes, and their values can be read but not saved. Saving a domain together with the changes to its values in one transaction fails, because neither the TCmnDmn nor the TCmnDmnval table has a table adapter that can write back added and changed rows.

The file holds partial table adapter classes in the evvoDor.nordetraCompanyTableAdapters namespace, built on OITTableAdapter. Each one overrides SelectCommandText and exposes an Update that hands the table name, key column, ts column and writable columns to the base Update. The new business class for domains, TCmnDmn, marks the domain row added or modified by whether ts is null. It then creates a TCmnDmnTableAdapter, sets its connection and presumably its transaction, and saves both tables. So I need adapters for TCmnDmn and for TCmnDmnval in the same pattern.

I'll write the SELECT columns by hand: Dmn_id, Dmn_name, Datatype_id and ts for the domain, and Dmnval_id, Dmn_id, Datatype_id, valGeneric and ts for the values. They must match the typed datatable columns. I keep the key and ts apart from the writable columns, so the base class can hand back the new ids and ts. A test should insert a domain with its values, update it again, and check that ids and ts come back, and that the ts check catches a stale row.